The section comments in the armor repaint routine number their steps, but the numbering no longer reads cleanly: it jumps from 2 to 6. Readers may go hunting for steps that are not labelled. The comments should read as plain section headings, with no step numbers to drift out of date.

The repaint method is split into blocks by comments: "1. the mask" before the PNG decode and the square-mask check, "2. the source colours, read back" before the texture readback, and "6. the texture - ours, on the source's wrapping and filtering" before the Texture2D is built. Between 2 and 6 I cannot point to a 3, 4 or 5, so the code in between probably lost its numbered labels or never had them. Either way the sequence suggests structure that isn't there.

I could renumber everything to fill the gap. But that brings the problem back the next time a block is added, split or moved. Dropping the digits and keeping the descriptive text gives the reader the same orientation and has nothing to keep in sync. I'll leave the wording after each number as it is. This touches only comments, so the decode, the "mask not square" early return and the texture creation behave the same. No test applies beyond checking that the file still compiles. I should still look over the rest of the method for any other numbered comments I haven't spotted.